The settings GUI tests have no way to check that a "New Project Default Settings" page for Stage View actually affects new projects. A user can set a default grid space for stage views, but nothing proves a stage view added in a fresh project picks it up. Tests need to add a stage view through the menu and read the new view's grid space.

The test driver in this file can open settings, edit and commit values, start a new project, and read device colours through the connection manager. It cannot create a stage view the way a user does, so a test that sets GridSpace to 35 under New Project Default Settings/Stage View has nothing to check against. I'll add a driver method that clicks the Windows menu's new stage view action, ActAddLiveView, and returns the GridSpace of the view it creates, using LiveViewManager, which means a new using for the LiveView namespace.

To find the new view, I take a snapshot of LiveViewManager.getInstance().LiveViews before the click. After the click I wait for a view that is not in that snapshot. Taking the first or last entry would be fragile if the project already has views or the order changes. The lookup runs on the GUI thread through GuiDriver.RunOnGui inside WaitFor, because the view appears asynchronously after Gui.Idle. The test should confirm that the default settings pages are listed and that a stage view in a new project returns exactly 35.